Three defects in the CRM wrapper make calls fail or behave wrongly on ordinary data. The user's organizational unit number, which comes from a linked entity, is read in a way that does not reliably find the value, so the organization may come back empty. Listing CUITs throws as soon as any account has no tax ID or business name, and one bad record aborts the whole result. In the holdings lookup, the no-match path treats a record as a package even when it is also flagged as a product, unlike the match path. Each call should return correct data for these records instead of failing.

The user lookup builds a QueryExpression with links to the operative post and then to mcs_unidadorganizativa, asking that link for mcs_nrounidadorganizativa. The link has no EntityAlias, and the first row is read with GetAttributeValue<string> on the bare attribute name. Linked-entity columns come back as AliasedValue under a prefixed key, so reading the bare name as a string relies on how the SDK happens to name the attribute. The existing comment already admits that. The probable result is an empty organizacion, which skips the branch guarded by !string.IsNullOrEmpty(organizacion). I will set EntityAlias to "uo" on the link and read "uo.mcs_nrounidadorganizativa" as an AliasedValue, unwrapping Value as string and allowing for null, because the join is LeftOuter and a user may have no unit. mcs_centrocostos stays a plain read because it belongs to the main entity.

In the CUIT listing, each account's mcs_numeroidentificaciontributaria and mcs_razonsocial is read as a string and then passed through ToString(). GetAttributeValue<string> returns null for a missing attribute, so ToString() throws and stops the whole loop. The call is redundant on a string anyway. I will drop it and copy null through. Skipping such accounts would also be possible, but it would silently shrink the list, and callers probably care about the AccountId more than the text fields. CargarEntidadCuits and the consumers of ListaCuits still need a look to confirm they tolerate a null NumeroCuit or RazonSocial.

In the holdings code, the no-match else branch checks only isPackage before writing tenencias.package.product_name = "S/D". By its own comment, the match branch uses isPackage && !isProduct. With both flags set, the miss path writes through package, which may be null in product mode, and the write lands in the wrong place. I will use the same condition there, so that with both flags set the code falls to the product branch.

Tests should cover four cases. First, a user whose linked unit has a number yields that number, and a user with no unit yields null without an exception. Second, an account missing a CUIT or business name still appears in the list with null fields. Third, a no-match holding with both isPackage and isProduct set takes the product path and throws no null reference. Fourth, the package-only case still gets "S/D".